Setting a custom image in the group settings does not survive a reload. After restart the picture box stays empty, or the image comes back broken, because non-ASCII bytes are lost on save. The chosen image should load back intact every time.

Right now, when the user picks an image, I turn the byte array into a string with ASCII.GetString and assign that to _groupSettings[5].Value. Initialize then reads it back with ToByteArray(ValueToString()), treating the stored text as hex. Those two steps don't match. The save side writes raw bytes squeezed into ASCII, and anything above 0x7F probably turns into '?'. The load side expects hex digits. So the Bitmap constructor receives garbage, the try block fails, and the picture box stays empty.

Key 5 is a Byte[] setting, so it can take the byte array itself. I'll assign image directly and read it back with ValueToByte(), leaving the setting to handle the hex encoding. I could add a manual hex conversion here instead, but that would duplicate what the setting already does. I still need to confirm that ValueToByte decodes the same hex the setter writes. A test should round-trip a PNG or JPEG containing bytes above 0x7F and get the same bitmap back.